In several data-entry grids of the community module (m_dgvYCFXT, m_dgvCQJCJLB_SYS and another grid handled through dgvDatagr), pressing the key that advances to the next cell can crash the form when the current cell is already in the last row. The cursor should move to the first column of the next row when one exists and stay put when there is none, so users never hit an exception.

In each of these key-handling branches, when the cursor cannot move further right in the current row, the fallback unconditionally sets CurrentCell to column 0 of intRowsIndex + 1. On the last row that index equals Rows.Count, so the grid indexer throws an out-of-range exception. The same pattern appears four times: twice for m_dgvYCFXT, once for m_dgvCQJCJLB_SYS and once for the generic dgvDatagr. Whether a grid with AllowUserToAddRows keeps a new-row placeholder as its last row still needs a look, but the indexer fails either way once the index reaches Rows.Count.

The simplest fix that keeps the existing structure is to turn each bare else into an else-if that checks intRowsIndex + 1 < Rows.Count for that same grid. When no next row exists, nothing happens and the cursor stays where it is. I prefer this over wrapping the code in try/catch or wrapping around to row 0, because both would hide or change behaviour users rely on. A test should put the current cell at the last column of the last row, fire the navigation key, and assert that there is no exception and CurrentCell is unchanged. A second test on a middle row should confirm the cursor still moves to column 0 of the next row.